The signup, account activation and sign-in use cases declare their commands but have no handlers behind them, so none of these flows can be exercised end to end. I want sign-up, OTP activation, token sign-in and refresh working and covered by integration tests. Those tests need an easy way to create a user, read the mailed code, and obtain a normal or admin token.

The test factory can already build clients, optionally with a bearer token, and run a query against the DbContextBase through a scoped service provider. There is no shorthand for the multi-step flows, though. Each new signup test would repeat the same request body, the same OTP lookup and the same authenticate call. So I am adding a handful of members to AppFactory. Password is a shared constant. NewEmail returns a Guid-based address so tests sharing the class fixture never collide on the already-registered check. SignupBody builds the nested user/password/organisation payload, with an optional planId. Otp reads the user's OtpCode straight from the database via the existing Db helper. I read it from the database rather than parsing it from the captured mail so that tests can instead assert the mail contains that code.

TokenAsync posts to /api/v1/authenticate and deserialises a UserToken. Since the authenticate handler returns null for an unknown user and throws when the account is not activated, callers must activate first, and EnsureSuccessStatusCode makes misuse fail loudly. AdminTokenAsync chains signup, activation with isOtp and sign-in. The signup handler assigns the admin role, so later admin-only tests can get a token in one call. The tests should pin down that the mailed text contains the stored code and that activation returns 1.